Reading a worksheet with ExcelToDataTable and the header flag set to false needs to keep the first row as ordinary data and name the columns by spreadsheet letter (A, B, …). Nothing checks this today, and callers with headerless sheets rely on it.

The existing test writes a sheet named 订单 with a header row (编号, 数量) and one data row (A1, 5). It only exercises the header path: named columns, a missing sheet name, and a null sheet name. The false branch of ExcelToDataTable is untested. I still need to read that branch to see whether it wrongly skips the first row or names columns something other than letters. Either mistake would quietly lose or mislabel data for headerless sheets.

The outcome I want is that, with the flag off, the columns are named after their spreadsheet letters. That matches what users see in Excel, whereas generic names like Column1 would not. Every row, including the one that would otherwise be the header, should come through as data.

The test should read the same file by sheet name with false. It should assert that the column names are exactly "A,B". It should also assert that all cells, flattened across rows, are "编号|数量|A1|5". Together these pin both the naming and the fact that no row is dropped. The numeric 5 should come back in the same form the header path already gives.